The shared edit-flag enumeration in DataObjectV67.Device.Common.CEnumDefine.EEditFlag now uses a new set of member names. The group abbreviation class still refers to the old names, such as eEntry, eAdd, eChange, eNoEntry, eDeleted, eError and eRecover, so it no longer builds against the data object library. This class needs to compile against the current enumeration again. It must still count registered groups, handle a group whose abbreviation list becomes empty, skip the delete dialog for groups that are already cleared, and reset the flag when a group is deleted.

The class uses EEditFlag in four places. The first is the loop that counts entries: a group adds to intEntryCount when its flag is eEntry, eAdd or eChange. The second is the update path. When a group still has members in AbbrNoList, its flag is set to eEntry. When the list is empty, the flag is read before SetDefault runs. A group that was eAdd then goes back to eNoEntry. Any other group becomes eDeleted, and only those groups have their TSI links cleared, with IsChkAbbr set to False. The third is the delete entry point, which returns DialogResult.OK straight away when the group is eNoEntry. The fourth is the reset in the delete path. There, eEntry and eChange become eDeleted, eAdd, eError and eRecover become eNoEntry, and any other flag is kept. SetDefault(False) and the program key unlinking run after that in every case.

The cause is outside this file. The enumeration has new member names, and the program key class and the utility module that share it are moving to Registered, Appended, Modified, Deleted, NotRegistered and OnError. The old identifiers no longer resolve, so every reference here has to point at a member of the new set. The logic of the class does not need to change. I am not going to add a local alias or a second enumeration just to keep the old spellings. Then the flag values this class writes would differ from what the program key class and the utility module read.

For each old name I choose one new name and use that same choice everywhere in the class: eEntry becomes Appended, eAdd becomes Registered, eNoEntry becomes Deleted, eDeleted becomes NotRegistered, and eChange, eError and eRecover become OnError. The counting loop does not follow this. It uses Registered for eEntry, Appended for eAdd and OnError for eChange. So the count loop and the update path read eEntry in different ways, and I need to check that against the enumeration before I go further.

Because of that choice, the last Select in the delete reset now has OnError twice in its final case. That case can never be reached, because an earlier case already matches OnError and sends it to NotRegistered. Under the old names, eError and eRecover went to eNoEntry, not eDeleted. This collapse changes behaviour, and I should not ship it without checking it against the enumeration definition. The counting loop also counts OnError as an entry. I should confirm that errored groups are really meant to count as registered there.

Other things need a look as well. The comments in this file still describe the flags by their old names, such as "eAdd goes back to eNoEntry", and should be updated so they match the code. The program key class has its own set of changes to the same flags and drives some of the group TSI handling. I should compare its choices for None, Add, Move, Undefined and Delete with mine, so that a group and the keys linked to it follow the same states. Any other caller of this class that compares EditFlag probably needs the same update.

Tests should fix each transition in terms of the new names. The entry count should include exactly the three flags the loop lists. A group that ends up empty should get the flag for a locally added group when it started as Registered, and the other flag in every other case, and the TSI clearing should happen only in that second branch. The delete entry point should return OK without a dialog for a Deleted group. The reset should map every starting flag, including the error and recovered states, to the intended final flag. It should also leave any unlisted flag untouched, and it should still call SetDefault and unlink the program keys.